Several vector helpers in this part of Module1 are still called through short, meaningless names like dvy, dwb, dpx, dwe, dwf, dqe and dwp. A reader cannot tell from a call site whether a routine copies, fills or grows storage. The doc comments make it worse because they repeat those names. Other vector helpers already carry descriptive names such as UninitializedMoveWideChars and OrphanCharRange. These should match them, so the resize and move paths for wide chars, uint32s and chars can be read and checked without jumping to each definition. Behaviour must not change at all.

The code here covers three cases. UninitializedMoveWideChars and its char counterpart hand a range plus the vector's allocator to an opaque helper and return the pointer it gives back. The uint32 resize path compares newSize against capacity. If newSize is larger it calls dwb to grow the vector. Otherwise it builds newSize - oldSize elements from the old end with dpx and then orphans the old end. The two char resize paths do the same with dwe or dwf, and with dqe for the in-place fill. None of those callee names says what it does. The comment in the uint32 branch and the summary on UninitializedMoveWideChars also quote the opaque names.

I am giving each callee a name that follows the scheme the neighbouring helpers use. dvy and dwp become UninitializedCopyWideCharsWithAllocator and UninitializedCopyCharsWithAllocator. dwb becomes GrowUInt32VectorForResize, dpx becomes UninitializedFillUInt32sInVector, and dqe becomes UninitializedFillCharsInVector. The same scheme is being applied to the cell, worksheet, merged-cell and row-block helpers elsewhere. I also rewrite the comments so they name the real functions. I considered adding wrapper functions with good names that forward to the old ones. I rejected that because it keeps two names per routine, and the comments would still point at the short ones.

The one delicate spot is that dwe and dwf both become GrowCharVectorForResize. The first char call site passes value straight to dqe, and the second dereferences it. So the two helpers probably take different parameter types, one a value and one a pointer, and overload resolution can tell them apart. I need to check that the two definitions really differ in signature. If they do not, the rename either fails to compile or silently binds a call site to the wrong body. The summary comment in the other file describes a shared recipe running from GrowCellVectorVectorForResize to GrowCharVectorForResize, and that also needs to stay accurate.

Every definition and every call site of these names, in this file and the other partial Module1 files, has to change together, or the build breaks. There is no behaviour to pin down beyond what already exists. A check should confirm that the project builds. It should also confirm that resizing a char or uint32 vector both past and within capacity gives the same size, contents and end pointer as before. Moving wide-char and char ranges should still return the same destination end.